Across the add-in, many statements call ToString() on values that are already strings, such as exception messages, string literals and file names. A few also use null fallbacks or temporary variables that do nothing. This clutters the code and hides what each line really does. Clean these up without changing behaviour, so the code is easier to read and maintain.

In this file, the Attachment folder check builds its path as LocalUserAppDataPath + "\" + "Attachment".ToString(). Calling ToString() on a string literal just returns the same string, so the call can go in both the Directory.Exists check and the CreateDirectory call. The user-details query is first written into sError and then copied to arrCmdDlg[0] through sError.ToString(). Using sError as a scratch buffer is confusing, because the same variable is passed by ref to GetData right after. Assigning the query string straight to arrCmdDlg[0] gives the same array contents. sError is no longer pre-filled, but GetData receives it by ref in any case. I still need to confirm whether GetData reads its incoming value or only writes to it.

The same cleanup applies in the other files. I drop ex.Message.ToString(), the `+ "" ?? ""` tails on SQL strings (a string concatenation is never null, so ?? cannot fire), and locals that are only assigned and then returned. Nothing should change at runtime. A check should confirm that the attachment directory is still created when it is missing, and that the USER_MSTR query text sent to GetData is unchanged.